The polar-data print table (the J68 .prn output from the A/R form print) lists each point only by its angle A and radius R. Anyone who checks the table against a drawing or the rectangular outputs has to work out each point's position by hand. Each row should also give the point's X and Z about the polar centre, ahead of A and R, in the same number format as the other length columns. This makes the polar print usable without extra arithmetic and keeps it consistent with the rectangular reports.

Today the A/R print writes, for each row of polar data, a row number followed by the angle and radius. The layout code in the form-print side probably still needs a look, but that is what the table carries now: A and R only. Nothing in it gives the point's rectangular position. The point I care about is the one about the polar centre, not its absolute machine coordinate. The polar data is already expressed against that centre, so X = R·cos A and Z = R·sin A fall straight out of what each row holds.

I prefer deriving X and Z from the row's own A and R over reaching back to the original measured points. The table shows polar data, and I want X/Z to agree exactly with the A/R printed beside them. That holds whether the type is uninterpolated or interpolated. With interpolation there may be no measured point behind a row at all. The new columns go between the row number and A, giving number, X, Z, A, R. Lengths use the same seven-decimal format R already uses, and the angle keeps its four decimals. I also need to check that the angle is converted to radians before the trig and that the length unit (mm or inch) is applied the same way as for R. Any column header in the print layout has to grow to match.

For the test I take the existing arc document from PolarTests. I initialise measure data, run the automatic polar creation over scope 0–40, then activate CreateFormPrintAR in polar coordinate mode with the uninterpolated type. After writing the prn file, I find the row starting with "     1 ". Splitting on spaces and skipping the row number, the next four fields should be -0.1732051, 0.1000000, 150.0000 and 0.2000000. That is R = 0.2 at A = 150°, so X = 0.2·cos 150° ≈ -0.1732051 and Z = 0.2·sin 150° = 0.1.

This pins down the column order, the formatting, and the sign handling in the second quadrant. A wrong sign or swapped cos/sin would show there, where it would hide at small angles. The test needs the extra using directives for the polar form-print, polar creation, interpolation condition and coordinate-mode types, plus the PolarTests helpers.